The setup wizard saves the lists a new user types in: regions, follow-up types, and reasons for booked, lost and cancelled business. Those entries do not reliably appear where the rest of the application looks for them. The region, customer and status-reason dropdowns read lookup rows under one set of parent IDs, while the wizard files them under another. The first-run check that decides whether to open the wizard also depends on those rows. Wizard entries should land under the same parent categories that every screen reads, so what users type shows up immediately.

Today the wizard loops over each free-text box, skips blank lines, cuts each entry to 50 characters with Mid, doubles single quotes, and inserts a UsrChild row with usrcIsActive true. The parent ID comes from members of eSystemUserParent: Region, Followup, Business, Lost and PTR. Elsewhere the project is moving every lookup onto one enumeration, eUsrParent. The customer form and the search-value combos now filter usrChild by eUsrParent.CustomerType, Region, Source, Priority, LeadType and similar. If the wizard keeps writing under eSystemUserParent, its rows only line up with those readers where the two enums happen to share values. I should not rely on that.

The sharpest case is startup. frmAMCExpired counts UsrChild rows where usrpID equals eUsrParent.Region, and a zero count sends the user to the wizard instead of the main window. The wizard's region insert therefore has to use exactly that member. Otherwise a user who fills in regions could be sent back to the wizard on every launch.

So I keep each INSERT statement as it is and change only the parent-ID expression. Region maps to eUsrParent.Region and Followup to eUsrParent.FollowupType. The three outcome lists map to the status-reason members: Business to Status_Reason_Booked, Lost to Status_Reason_Lost, and PTR to Status_Reason_Cancel. The name PTR is unclear. I am treating that list as the cancellation reasons because it is the remaining outcome list, and I should confirm that against the wizard's labels before settling it.

I considered keeping eSystemUserParent and realigning its numbers with eUsrParent. That would leave two enums describing the same table, which is the drift that caused this. Pointing every writer and reader at eUsrParent is the simpler rule. If nothing else references eSystemUserParent afterwards it can probably go, but that needs a search first.

The string handling does not change: truncation, quote escaping, skipping empty lines, and all inserts going through OTrans.InsertStatement in one transaction. Databases that already ran the wizard may hold rows under the old parent IDs. Whether those need migrating depends on whether the old and new values differ, which I still need to check. Other wizard sections outside these loops, and other modules that still read with the old enums, also need a look so that readers and writers agree.

A test should run the wizard against an empty database with one entry in each list. It should then confirm four things: a UsrChild row exists under each intended eUsrParent member; the startup count for eUsrParent.Region is non-zero, so the main window opens instead of the wizard; the customer form's Region dropdown lists the entered region; and booked, lost and cancel reasons each appear only in their own lookup. An entry containing an apostrophe, and one longer than 50 characters, would confirm the existing handling still works.